Three server calls in the data access layer (undoing multi-level time-off requests, submitting an open schedule pickup request, and submitting a timesheet) retry after a token error by calling themselves again. If the server keeps answering with a token error while token refresh keeps succeeding, these calls never stop: they loop, refreshing and resending without end. Each of them should retry at most once after a successful refresh. The result of that retry should go back to the caller as it is, and an empty retry result should be reported as data not available.

Today, when one of these calls gets a token error, it calls RefreshAuthToken. If that returns data, the method calls itself with its original arguments: UndoMultiLevelTimeOffRequests, SubmitOpenSchedulePickupRequest or SubmitTimesheet. It then assigns whatever comes back straight to fRes. The only things that end the recursion are a response without a token error, a refresh that fails, or an exception. So a server that rejects every token while the refresh endpoint keeps issuing new ones traps the caller in unbounded recursion, with a network round trip and a refresh at every level. Each level also re-reads the profile and rebuilds the request. The existing comments already admit this.

The fix is to replace the self-call with a single direct resend of the same request. It uses the same helper and controller/action pair the method used the first time: GetDataList for "TimeOff"/"UndoMultiLevelTimeOffRequests" with WebApiUri.Api and 0, and GetData<int> for the "Schedule" and "Timesheet" calls. I could add a retry counter parameter or a depth flag to keep the recursive shape. That changes signatures other code may call, though, and it still re-runs the whole method. A single inline resend is easier to reason about, and it matches what callers need. The resend reuses fParameters instead of rebuilding it. That only works if the refreshed token gets attached when the request is sent, not baked into fParameters. I probably expect GetData and GetDataList to pick up the current token, but I still need to check that before relying on it. If the token does live in the parameters, they have to be rebuilt before the resend.

Edge cases come next. If the second attempt also returns a token error, that response goes back to the caller unchanged. There is no further refresh, and this bound is the whole point. If the resend returns null, I set DataNotAvailable through Tools.SetDataResponseList or Tools.SetDataResponse, as appropriate, so fRes never becomes null. The old code could assign null there without a check. An exception thrown during the refresh or the resend still falls into the existing catch block. That block sets DataNotAvailable and posts the error, and only its comment wording needs updating. The branch where the refresh fails stays as it is.

Nothing else in the file needs to change beyond the three retry sites and the catch comment. The comments at each site should now describe one resend, not recursion.

For tests, I would fake a server that always answers with a token error while RefreshAuthToken always succeeds. Each method should make exactly two requests and one refresh, then return the second response. A second case should return null on the resend and check that the result carries DataNotAvailable. A third should succeed on the resend and check that the data passes through unchanged. A fourth should throw during the resend and confirm the catch path still produces DataNotAvailable.